Rectangles drawn in the annotation viewport are at a scaled-up size, and nothing simply turns them back into document coordinates. Callers divide each edge by hand, which is repetitive and easy to get wrong. Scaling a Rectangle down by an integer factor should be a single, readable operation.

Rectangle already builds boxes from points and offers Inflate and Translate, which return new instances with adjusted edges. It has no way to scale by a factor, though. So code that maps a selection from the annotation viewport back to document space probably has to build a new Rectangle by dividing Left, Top, Right and Bottom one at a time. I want an operator for this because a division reads naturally at the call site, for example "selection / scale". It also keeps the class immutable, like its other members.

Since the edges are ints, each one uses integer division and truncates toward zero. Negative coordinates therefore round toward zero rather than down, and an odd width can shrink by a pixel. A divisor of zero throws, as any int division does. The call sites that currently divide by hand need to switch to the operator. A test should cover exact division, truncation of odd values, and a negative edge.